Checking whether an app package is installed creates several Android Java object references: the UnityPlayer class, the current activity, the package manager and the launch intent. None of them are ever released. Repeated checks keep piling up these references. Each reference should be freed once the check is finished, so that checking many games does not leak.

The install check builds an AndroidJavaClass for UnityPlayer and reads currentActivity from it. It then asks the activity for the package manager and calls getLaunchIntentForPackage with testPnameForPackage, treating a non-null intent as installed. Each of these wrappers holds a JNI global reference, and nothing disposes them. The check probably runs for every promoted or unpromoted game, so the leaked references add up over a session.

The simplest fix is a using declaration on each of the four locals. They are then disposed in reverse order when the try block exits, whether it exits normally or by an exception. I prefer this to nested using blocks or explicit Dispose calls in a finally, because it keeps the flow flat. The intent can be null, and a using declaration skips disposal of a null value, so that case is fine. isSuccess is set from the null check before disposal, so the result does not change. A test should confirm that installed packages are still detected, and that the promotion lists still load correctly around them.